Every CSV loader repeats the same byte-to-text decoding, row splitting and "call endAction if not null" code, once on success and again on failure. This duplication is easy to get wrong. Loaders should receive parsed rows directly, with the completion callback handled in one place.

Today each loader, including LoadDressUpAfterAngleLimit, calls GetCSVFile with a byte callback. It runs CsvUtility.CsvToList over ConvertUtility.ConvertByteToStringEncode, fills limitDictionary_, and then null-checks and invokes endAction. A second lambda repeats that null-check for the failure path. The same pattern appears in the swing bone list, extra effect, camera, stage info, model information and stage shadow loaders. I plan to add GetCSVRows on AssetDownloadManager. It decodes and splits the file once, passes the rows to the caller, and then invokes the end callback on both success and failure. Each loader then only parses rows and passes endAction straight through. I prefer this to a shared static helper wrapping GetCSVFile, because the end-callback contract belongs beside the download.

Every caller has to move together. The stage shadow loader must stop setting isEnd inside the row callback and rely on the end callback instead. GetCSVRows has to tolerate a null end action. Tests should pin down three things: the end action fires exactly once on success and once on failure, a null end action is handled, and short rows (under 21 columns here) are still skipped. Whether the end callback still runs when row parsing throws, for example in float.Parse, probably depends on GetCSVRows and needs a look.